Undo does not work properly after the centre, align and make-same-size toolbar commands in the prompt layout editor. Undoing one of them does not put the elements back where they were before the command. Instead it returns them to wherever they were at the last mouse click, and the command's own change is never recorded.

Vertical centring also places elements wrongly when the skin is scaled.

Deleting a selection that holds both a child and its container can add a bogus undo entry for the container.

Each toolbar command should undo cleanly as one step, and vertical centring should be correct at any scale.

Today every centre, align and same-size handler calls SaveUndoForMoveOrResize before it changes anything. That method takes each element's current rectangle as the "after" value. It pairs this with the "before" value held in _BeforeMovementResize, which is filled only at mouse down. So the undo entry that gets recorded runs from the last mouse-down position to the position just before the command. The command's own effect is never captured. If the user clicks, drags, then aligns and undoes, the drag is reverted and the alignment stays. If an element was not in the mouse-down snapshot, nothing is recorded for it at all.

The fix is to give these commands their own before state. I will add a small helper that clears _BeforeMovementResize and fills it from the current layout rectangles of the selected elements. Elements with no layout for the current layout name are skipped. Each handler will call the helper first, make its change, and only then call SaveUndoForMoveOrResize. The pair then describes exactly what the command did.

I considered making SaveUndoForMoveOrResize take explicit before rectangles. But reusing the existing dictionary keeps that method and its mouse-up caller unchanged. The cost is that Escape, which also works from this snapshot, will afterwards refer to the state before the command, not to the last mouse down. That seems acceptable, and I will update the comments on the field and inside SaveUndoForMoveOrResize to say so.

The commands to convert are centre horizontally and vertically, the align left, right, top, bottom and centre variants, same height, same width and same size. Two more handlers copy the selection into a local list before rearranging it, and they need the same treatment. With a single selected element the align loops, which start at index 1, change nothing. I need to check whether an undo entry whose before and after are equal is harmless or should be filtered out.

While in the vertical centre handler, I also need to fix its arithmetic. It mixes _skin.ClientDimensions.Height with the element's design-unit height, and only the element height is in layout units. I will build a NorsaTec.ScaleFactor from _skin.ScaleFactor and use InverseScaleY to bring the client height back to layout units before halving.

The delete path has a related problem. It takes IndexOf on multiPrompt.listElements before removing each element. Judging by the new comment I want there, a container can already have been removed while handling another selected child. In that case the index is negative, and an UndoDeleteElement with index -1 would be recorded. I will skip recording and removal when the index is below zero. I will still tell the simulator to remove elementOriginal when it is active, so the simulator stays in step.

Tests should cover several cases:
- Click one element, drag it, align a multi-selection, then undo once. The alignment should be reverted and the drag kept.
- Run a second undo. It should revert the drag.
- Vertically centre an element at a non-unit scale factor and check Top against the inverse-scaled client height.
- Delete a selection holding both a container and its child. This should add no entry with a negative index, and undo should restore both elements in their original drawing order.